Selling one of your own goods at a special price in the consignment shop sends the sale the moment the price is typed. The user never gets to confirm it. The price should be kept with the item, and the user should be asked yes or no before selling. Yes sells one item or the item's full amount, and No cancels. This prevents accidental sales at a mistyped price.

Right now SubmitSlotChoice parses the text from Dialog.InputBox and calls GameClient3's DLDALPMHDIK directly. It passes 0, SelectedItem.Durability, kind 1, the parsed price, and either 1 or SelectedItem.ExpiryDays depending on the choice. There is no confirmation step, and the price isn't stored anywhere the later commands could read it. I'll store the parsed price in SelectedItem.Cooldown, where the special sale commands look for it. Then I'll call GameState.ShowConfirm with a text built from TextSlot28 and the price. Its Yes button is MenuButton 11000 + choice with the item, and its No button is 11002 with no item. Going through the existing command numbers lets the command handler do the sending, so I don't duplicate the request here. I still need to check that 11000, 11001 and 11002 handle this, and that 11002 sends nothing.

The side panel's dialog also needs to get updates and typed keys while it's active, and it needs to be drawn in GameState. The consignment shop should open that panel when the screen is wide enough. int.Parse still throws on non-numeric input, and I'm not changing that here. The test should click Sell, type a price and answer No, then check that nothing is sent. It should then repeat the steps, answer Yes, and check that the sale request goes out.